On the Leonardo board component, the top pins on both sides sit above the board's outline. The first pin on each side starts at y = -170, even though the body is 280 high. The pins should line up inside the body like the other boards, so wires attach to pins that sit visibly on the part. The pin order and spacing should stay as they are.

In `LeonardoBoardDefinition`, one `y` counter serves both pin columns. It starts at -170 and steps 15 per pin. Both the left column (`L`, at x = -65) and the right column (`R`) begin there, because `y` is reset to -170 before the D0–D13 loop. The comment mentions a 280-high body, which is probably centred on the origin, so its top edge is likely at -140. A start of -170 then puts the first couple of pins on each side above the outline. The comment's claim that the pins fit the body only checks the bottom end, where the 16th left pin lands at 55.

I'll move the starting value to -140 in both places: the initial value and the reset. That keeps the 15-unit pitch and the shared-counter design. Changing the step or the body height would alter spacing or footprint for no reason. With the new start, the 16th left pin ends at 85, and AREF, the 15th right pin, sits at 70. Both are still well inside the 280 body, so the bottom has room. The comments quoting 55 and 40 need updating to 85 and 70. A test should check that the first pin on each side is at y = -140, the last left pin is at 85, AREF is at 70, and every pin's y lies within the body's half-height.